The Precision and Scale properties in the database template wrap every value in an explicit decimal cast, both in the overrides and in the pass-throughs from the database column. The casts look redundant and add noise. Drop them without changing any returned value.

Today the template exposes Precision and Scale twice. The override pair reads from the optional template column `_column` and falls back to 0 when it is null. The other pair reads straight from `_databaseColumn`. Each getter converts its result with an explicit `(decimal)` cast. These properties probably already return decimal. The source values are probably either decimal or an integral type that converts to decimal implicitly, so the casts do no work. They only suggest that some narrowing or rounding happens, and none does. That is probably also why a redundant-cast analyzer would flag them.

The fix is to remove the casts and leave the null-conditional and `?? 0` fallback as they are. The null case still yields 0, and non-null values pass through unchanged. I still need to confirm the source property types. If Precision or Scale were a floating-point type, removing the cast would not compile, and that would show the cast does matter. A test should check that both pairs return the column's values and that the overrides return 0 when `_column` is null.